When applicants attach a resume while applying for a position, any file that is not a .doc is rejected and they are sent back to the position page with an error. Resumes in other formats, such as .docx or .pdf, should upload and be stored like .doc files.

Right now, once the `ContentLength > 0` check passes, the handler takes the text after the last "." in `PostedFile.FileName`. It passes that text to `oIOHelper.ChkFileExt("doc", ...)`. If the check fails, it sets `MessageID` 22 and `MessWord` "doc" and redirects to HRPositionView.aspx with the message and `P=HRPositionID`. A file name with no dot makes `LastIndexOf` return -1, so the whole name is treated as the extension and rejected. The effect is that only .doc is ever accepted. I drop the check entirely so the upload goes straight to building `R_Dir` under ResumeFile and saving. I could widen the allowed list in `ChkFileExt` instead, but its list format still needs a look, and the request is simply not to limit resumes to .doc.

Further down, I need to confirm that the saved file keeps its real extension and is not forced to .doc. Message 22 and its "doc" wording probably become unused here. A test should upload a .docx and a .pdf and confirm that each lands in the resume directory. It should also confirm that an empty upload is still skipped by the `ContentLength` guard, which stays in place.